The shared-transaction test writes the connection and transaction into the thread data holder using hand-typed "Connection:" and "Transaction:" key strings. If the library's real key prefixes ever differ or change, the test stops exercising the shared-transaction path without anyone noticing. The test should use the library's own key prefixes. Its rollback should act on the transaction it actually began, not one read back out of the holder.

Right now the test opens a SqlConnection and stores it under "Connection:" plus the connection string in ThreadDataHolder. It begins a transaction inline and stores it under "Transaction:" plus the connection string. It then runs the WriteRecordsToEmailServerInfo step with TransactionSupported and checks that the connection is still open. At the end it reads the transaction back out of the holder, casts it to IDbTransaction, rolls it back, and nulls both entries. The prefixes are literals duplicated from whatever the component reads. If they drift, the component probably opens its own connection, the insert commits for real, and the test could still pass while leaving a row behind.

I'll use Constants.CONNECTION_PREFIX and Constants.TRANSACTION_PREFIX, which I believe live in LogicBase.Components.Default.Security. That needs a new using, and I should confirm the constants' values match what the step reads. I'll also keep the transaction in a local variable and roll back through it directly. That drops the cast and guarantees we roll back the transaction we began, even if something replaced the holder entry. Cleanup still sets both holder keys to null so later tests on the thread aren't affected. The test should continue to pin that the step returns "Data Processed" and that the shared connection stays open.